The Availability dialog lists user states by their raw ids (AVAILABLE, BUSY, AWAY), which look like internal codes and are never translated. Users should see readable, translated names such as "Away" in the combo. The value saved to the user record must stay the state id, so presence shows the same as before.

Today frmProfile fills inpState with a "COMBO:" spec built by joining s_States. The item ids double as the display text, so the combo shows upper-case codes. Putting translated names into the spec would be wrong, because the selection is saved back as UserState and has to remain an id. Instead, after Initialize I set each item's "Text" value to QT(Proper(s_States(i))) and keep the id underneath. I also assign each item back to its slot, which probably forces the combo to refresh the cached display string. The default selection and the saved value do not change. When no translation exists, QT presumably falls back to the proper-cased word.

In the profile test I capture cmbValue.Text right after selecting index 2 and assert that it reads "Away". The test still checks that the USER row ends up with UserState "AWAY", so display and stored value are both covered. Separately, the presence drop test keys its message by Extension 202 rather than by user name, probably so the input matches the row it checks.